The test helper that looks up a control by name silently retries itself whenever the search throws InvalidOperationException, with no limit. A persistent failure can recurse until the test process dies. Lookups should fail once, with the real exception, so the problem is visible.

Find searches form.Controls recursively and falls back to form.uC_Home.Controls. It wraps this in a catch for InvalidOperationException that just calls Find again. The comment says this is because USBJc reorders panels from its own thread while the search walks the collection. The retry has no bound, though. If the exception keeps coming back, the recursion grows until the stack overflows. That takes down the whole test run instead of failing one test. It also hides any cross-thread reordering from view. If that reordering is real, it is a race the tests should report, not absorb. A retry count would still mask it, so I am dropping the catch entirely rather than capping it.

The lookup itself stays as it is. The form is searched first, then the home tab. A name found in neither still throws on the [0] index. I am also trimming the summary to drop the now-irrelevant explanation. Callers such as Front probably need no change.